Several level builders each keep their own private copies of small scene helpers, such as placing a named object at a position or adding a box collider. The copies have already drifted: one always makes trigger colliders, another defaults to solid. I want a single shared set so every level builds objects the same way.

In this builder, `At` creates a child through `GameHost.Build.Obj`, sets its local position with `z` defaulting to 0, and returns it. `Box` adds a `BoxCollider2D`, sizes it, and uses `trigger` defaulting to false. Another builder has identical copies. The boss builder's `Box` always forces `isTrigger = true`, and yet another file has an `Obj` that takes its parent last. I'll drop the local copies and import `GameHost.Build` statically, so the unchanged unqualified calls bind to the shared helpers. That only works if `Build` probably offers `At` and `Box` with these same parameters and defaults. If not, the calls here either fail to compile or quietly change collider behaviour. Keeping a local wrapper around the shared helpers would just bring the duplication back.

Other builders need edits too. The boss calls to `Box` must pass `true` explicitly, and calls to `Obj(name, parent, x, y)` move to parent-last. I still need to check that the `Obj` overloads in `Build` don't clash under the static import. A test should pin down that each built collider keeps its previous `isTrigger`, size and local position.